The withholding tax slip (源泉徴収票, KOBETU6) is linked to the year-end adjustment, but today only part of it is. The payment amount, the amount after employment income deduction, the total deductions and the withheld tax are filled in. The social insurance premium amount (C1086) and the life insurance deduction (C1087) are not. On linked slips, both should be filled in and locked from manual entry, so the printed slip matches the ledger.

At present, CalcNentyo works out syaho and syokibo and folds them straight into kojo without keeping their sum. It returns nothing, so RendoGENHYO never sees the social insurance total. The linked-column lock loop also covers only A_C1066, A_C1067, A_C1068 and A_C1070. That leaves C1086 and C1087 as free input even when C1053 says the slip is linked. I plan to have CalcNentyo return syaho + syokibo, which is 0 when the employee is not year-end adjusted, and pass it into RendoGENHYO. Recomputing it a second time there would duplicate the source-selection logic. RendoGENHYO can then set C1086 from that value and C1087 from the life insurance deduction. The A_ flags for both columns join the lock list, so they follow isRendo in the same way as the others.

In the existing year-end adjustment test, the employee has 45,000 a month of social insurance over four months, and the ledger already shows 180,000 (C174) and a 40,000 life insurance deduction (PRINT_KINGAKU4). The test should draw GENHYO_1 once and assert that it shows 550,000 for C1068, 180,000 for C1086 and 40,000 for C1087. That pins the slip to the ledger figures. An employee who is not adjusted should get 0, and I still need to check how that prints on the slip.